The payments page is moving from XAML to a layout built entirely in code, but its template half still follows the old setup. It reads its view-model by casting the base page's one, keeps a private resource-lookup helper, and imports namespaces it no longer uses. The page should expose its own strongly typed payments view-model and carry only what the code-built payment list needs, so the page stays consistent and easy to follow.

Right now ViewModel is declared with `new` and casts base.ViewModel to PaymentsPageViewModel with a null-forgiving operator. That made sense when the XAML constructor passed the view-model to BaseContentPage. The constructor and InitializeComponent are going away in the other half of this partial class, which now declares This, CollectionView and ScrollBehavior itself, so the cast no longer has an obvious source. I'll make ViewModel return a `_paymentsViewModel` field directly. That field still has to be declared and assigned before the page is built and bindings resolve, probably where the page is constructed, and I need to check that. I'm also dropping `new`. I still need to look at whether BaseContentPage exposes a ViewModel member, because if it does the compiler will warn about hiding it.

GetStaticResource looked in the page's Resources first and then in Application.Current.Resources, and it threw on a key missing from both. The item template is now produced by CreatePaymentSummaryTemplate rather than LoadPaymentItemTemplate, so the helper should have no remaining callers, and I'll confirm that before deleting it. The group header in the template can come from PaymentSummaryViewModel.IsFirst and GroupHeaderText, which PaymentSummaryViewGroup sets both in its constructor and in Add. The exception, API-service, page, resource, header and navigation usings go with it. Tests should check three things: only the first payment of a date group shows the heading, a payment appended through Add to a group that already has payments never shows it, and ViewModel returns the instance the page was built with.